The Tatra2 protocol code no longer builds against the shared firmware enums, whose member names have changed. Self-diagnostics init and test, the programmer-driven reboot, the check for whether a device supports programmer reboot, the reboot wait duration and the post-reboot reset of the last active memory all still use the old names. These paths need to compile again and keep sending the same commands, keep the same 8-second reboot timing and leave the same state after a reboot. Otherwise diagnostics and reboot handling for Tatra2 instruments stop working.

Today this class talks to the instrument through several enum members. The self-diagnostics entry points set `SSIControlImage.SlaveCommand` and `TargetMemorySpec` from `PecsFirmwareCommand.InitializeSelfDiagnostics` and `TestSelfDiagnostics`. They write two bytes of the control image starting at index 2 and then execute. `RebootInstrument` builds its control image from `PecsFirmwareCommand.RebootInstrument`, with the obsolete-member warning suppressed around `GetDSPVector`, and writes straight to the driver. Afterwards it resets `LastActiveMemory` to `FirmwareExecute` and clears `AutoExecuteEnabled`. `RebootInstrumentAndWaitForNotBusy` first checks `IsValidCommand(InstrumentCommand.GoToRebootbyProgrammer)` and then polls, using `CommandExecutionDuration(FirmwareCommand.Reboot)` as its wait. The switch in `CommandExecutionDuration` maps that case to 8 seconds.

The enums underneath have been renamed as part of the move to the `Zenrovio.Hia` namespaces. Sibling Tatra2 files are moving to the new spellings too, such as `PecsFirmwareCommand.GetWirelessStatistics` and `FirmwareMeasurement.WirelessStatistics`. Every old name this file references is therefore a compile error. The fix is to point each reference at its new member: `SelfDiagnosticsInit`, `SelfDiagnosticsTest`, `ResetDSP` for the PECS reboot command and for the instrument-command capability check, `FirmwareCommand.RebootInstrument` for the wait, and `ActivatePreset1` for the reset value of `LastActiveMemory`. That last one needs care. It is not an obvious rename of `FirmwareExecute`. I need to confirm in the enum definition that it is the member representing the same default memory target, so that the first access after a reboot does not assume a stale target.

One alternative is to add the old names back to the enums as aliases. That would keep the old vocabulary alive across the codebase and defeat the point of the rename. Another is the approach used in the trim-and-tune path elsewhere in this protocol, where the `SetOutputData` call now passes plain numbers. Raw integers here would hide intent in exactly the places where the command identity matters most, such as reboot and diagnostics. Named members keep the code readable and let the compiler catch future drift.

The `#pragma warning disable CS0618` around the reboot `GetDSPVector` call stays in place. I should check whether `ResetDSP`, or the `GetDSPVector` overload itself, still carries `[Obsolete]`. If nothing is obsolete any more, the pragma is harmless but misleading. I also need to keep the `CommandExecutionDuration` switch case and the wait loop's argument on the same member. If only one side changes, the reboot falls through to whatever default duration the switch has, and the 8-second poll spacing and timeout silently change.

Beyond this file, other Tatra2 files are moving to the new names too. The wireless statistics readers now pass their buffer with `out` instead of `ref`, and the `Zenrovio.Utility.Diagnostics` using directives are dropped. I probably need to search the project for any remaining references to the old member names so the build is clean. I should also check that `IsValidCommand` tables for each device list `InstrumentCommand.ResetDSP`. Otherwise devices that used to support programmer reboot would skip it and return immediately.

Tests should pin down four things. After `RebootInstrument`, `LastActiveMemory` equals `PecsFirmwareCommand.ActivatePreset1` and `AutoExecuteEnabled` is false. `CommandExecutionDuration(FirmwareCommand.RebootInstrument)` returns 8 seconds. The command codes and DSP vectors written for self-diagnostics init and test and for reboot match the numeric values the firmware expects, so the renames did not change what goes over the wire. Finally, a device without `ResetDSP` support must return from the reboot-and-wait method without rebooting.